Exporting an EDS file from the ODVA_TAR page can leave the file open when a write fails partway. The product name is written in Shift-JIS (code page 932), and if any write throws, the writer is never closed. The file handle stays held, so the user cannot retry the export, move or delete the partial file, or open it elsewhere until the process ends. The writer should be released on every path, success or failure, while the file content and the success message stay exactly as they are today.

The export handler creates a StreamWriter on FileExport.FileName with append set to false and encoding 932. It then writes the header, device lines, the ProdName line taken from tbProductName.Text, the second device block, params, assembly, the connection manager section and finally strConfig. It closes the writer with an explicit Sw.Close() at the end of that sequence. Any exception between construction and Close skips the close. That could be an encoding problem with the product name, a disk error, or a null array. The OS handle is then left until finalization, and the buffered data is never written. This is the whole cause: cleanup only runs on the success path.

I'll wrap the writer in a using block and drop the explicit Close, so Dispose runs whether the writes finish or throw. A try/finally with Close in the finally would also work, but using is the usual idiom, it is shorter, and it does the same thing. I leave the order of the writes alone, including the comment that connection entries must come after the [Connection Manager] header. I also leave the MessageBox after the block. Placed there, the success message only appears once the writer has been flushed and disposed, just as it did before after Close. If Dispose itself throws on the final flush, the message is skipped, which is what we want.

Wrapping changes the indentation of the whole loop body, but the behaviour of each write stays the same. The exception still propagates to whatever surrounds this block. I haven't checked what the enclosing code does with it, so that needs a look. In the same pass I'm making other objects owned by these pages get disposed too, such as the cached export dialog clExportEDSFile. That work is separate from this writer fix.

The test should pin down two things. First, a successful export still produces the same lines in the same order with Shift-JIS encoding. Second, after an export whose write throws, the target file can be opened for writing again straight away. The second check is the one that would have failed before.